The effect panels (virtual surround, EQ, flex bass, karaoke and others) each report only the property that switches an effect on or off. The UI has no way to know the matching status of each effect. Each enable property should be paired with its status name, and every panel should get the shared event wiring when it maps its handlers, so on/off state can be tracked the same way everywhere.

In this panel the constructor sets EnablePropertyName to a one-dimensional array holding just "Enable_SS_LFX". The event-mapping method hooks up the panel's own controls, sets the timer interval from m_UI.Tag, and returns 0 without calling into the base class. The shared logic probably needs to look up an effect's status by its enable property. A flat array gives it nothing to look up with. A separate parallel array could drift out of step across so many panels, so I'm turning EnablePropertyName into a string[n,2]: column 0 is the enable property, column 1 is its status name, here "EffectStatus_VSS".

The base class declaration of EnablePropertyName must change type, and every consumer that indexes it needs a look. Those consumers probably need to read only column 0 when they want the enable name and use GetLength(0) for the count. Panels that have no status name still need to compile, so they use an empty string in column 1. After its own wiring, each panel calls base.EventHandlerMapping() before it returns. A test should confirm that each panel exposes the correct pairs and that the base mapping runs exactly once.